The method in `_PanelChemContainerFCS_S` that fills the reaction table is hard to read. Two locals have single-letter names. `o` is the index of the next table row to fill, and it is easy to confuse with the reaction index `i`. `t` holds the equation text, which is built up over many lines and later rewritten several times before it is assigned to `txt.text`. I want both renamed so their purpose is clear at a glance, and so are any comments that mention them. The displayed table must not change at all.

The method loops over `chemContainer.fcs` and skips entries whose `canBeShow` is false. For each shown reaction it takes `gmeTableContent.transform.GetChild(o)` as the row and then increments `o`. There are two indices here: `i` walks the reactions and `o` walks the rows. Because of that split, a hidden reaction leaves no empty row. With names as short as `i` and `o`, it is easy to swap them, and the comment above has to explain what `o` is. I'll rename `o` to `iRow`, which says it is a row index and keeps the `i` prefix that the reaction counter uses.

`t` is the bigger problem. Through the reactant loop it collects each coefficient unless that coefficient is 1. It then adds the symbol, with everything from the last "(" cut off and passed through `ChemCommon.NormalSymbol_To_UpDownSymbol`, followed by spaces and "+" separators. Then it gets "= ". The product loop adds the same pieces, plus "↑" for a gas product when no reactant is a gas. It adds "↓" for a precipitate or solid product when no reactant is solid, except in the "LabHandHeld_2D_S" scene. Further down, `t` is reassigned with `Replace("=", ...)`: once in each of the two longer-condition branches (the `bw.Length <= 8` branch and the `else` after it), and once more with three spaces after the condition block. Each time it is written back to `txt.text`. With a one-letter name spread over that much code, it is hard to tell what is being changed. I'll call it `strFCS` to match the `fcs` collection it describes, with a `str` prefix like the `strReactant`/`strProduct` fields it draws from.

I'm keeping this a pure rename. The code tempts other cleanups, such as building the string with a StringBuilder or folding the three `Replace` calls into one. But the order of those replacements matters. The long branches replace "=" with wider gaps first, so the final three-space replacement only hits equations that still contain "=". Changing that at the same time as the names would make review harder and risk a layout change. The same goes for the `Substring(0, LastIndexOf("("))` calls, which fail on any name without "(". That deserves its own change, not a side fix here.

Before renaming I'll confirm that neither `iRow` nor `strFCS` already exists as a local or field in this class. In the code around the loop I see `hasShown`, `gme`, `txt`, `txtY`, `imgJian`, `reactantHasGas`, `reactantHasSolid`, `k`, `n`, `fullWidth`, `bw` and `z`, and none of these clash. I also need every use of `t` caught, including those inside the condition branches and the last assignment after them. A missed one would either fail to compile or, worse, bind to something else called `t` if one exists in scope. I'll rename with the editor's symbol-aware rename instead of text search, because a plain text search on a single letter would also hit `txt`, `txtY` and other identifiers.

The comment that explains why hidden reactions leave no gap names the counter, so it has to say `iRow` too. No other file refers to these locals, so nothing else needs to change.

Since this only renames identifiers, the check is that output stays the same. The table should show the same equation strings as before, including the coefficient-of-1 omission, the "↑"/"↓" marks, and the scene exception for "↓". The "=" should be replaced by the same gaps for short, medium and long conditions. When some reactions have `canBeShow` false, the shown ones should still fill consecutive rows from the first child with no blanks. A compile plus a quick look at a container with a mix of hidden and visible reactions, and with conditions of each length, should cover it.